The action and decorator names in the behaviour libraries repeat their own kind. Code reads `DecoratorType.WhileAliveDecorator` or `ActionType.FlyAction`, and the suffix adds nothing because the enum type already says what the member is. The libraries are being moved to the shorter names: `WhileAlive`, `WhileHealth`, `WhileTargetInRange`, `Fly`, `Stop`, `Wait` and so on. This tree class in the prehistoric library still uses the long names, so it has to follow or the build breaks. Its behaviour must stay exactly the same: the same handlers, ids, float parameters and tick/reset order.

This tree class ticks and resets its nodes by casting members of `BLBehaviourLibraryPrehistoric.DecoratorType` and `ActionType` to int. It passes them to `sender.TickAgent`, with the init flag, and to `sender.ResetAgent`, together with the sender, an empty string and a float parameter. The decorators are WhileAlive, WhileNotCreative, WhileTargetNotInRange, WhileTargetInRange, WhileHealth and WhileNotHealth. The one action, Fly, appears in three places. Every reference currently uses the suffixed member name. Once the library enums lose the "Decorator" and "Action" suffixes, each of those references stops compiling.

The fix here is a rename at each call site and nothing more. Each tick and its matching reset must switch to the same new member. The float arguments stay as they are: 15f for the two target-range decorators, 0.3f for WhileHealth and WhileNotHealth, and 0f elsewhere. The comments in this file say these values must match between tick and reset and between the paired branches. A rename gives no reason to touch them. The node-label comments such as "Decorator WhileAliveDecorator" name the nodes as they were designed, not the enum members. I can leave them alone.

I did consider keeping the old names as extra enum members with the same values, so that callers could move over gradually. I am not doing that. The trees expose `LibraryActions` as `typeof(ActionType)`, so something probably reads these enums by reflection or by name. Two members with one value would make `ToString` and name lookup ambiguous. Also, the other trees in this library and in the pets library are moving to the short names at the same time. A clean rename keeps every tree in step, and it leaves one name per id.

The edge case I care about is the numeric ids. This file does not set `LastTickedDecorator` and `LastTickedAction` from the enum. It writes literals: 31, 33, 36, 35, 32 and 34 for the decorators, and 10 for Fly. The pets tree derives the value through `Convert.ToInt32` on the enum member. If the rename also reordered or renumbered the enum, the values passed to `TickAgent` would change without error, and the literals here would then point at the wrong node. So I still need to look at the enum definition and confirm that only the names change and the underlying values stay the same. The same goes for the switch statements in trees like T4 that dispatch on the cast id to the AIF/ATF forwards.

Other code has to follow as well. The other prehistoric trees switch on `ActionType.Stop`, `StartAnimation`, `Wait`, `FlyRandomDir` and the rest. The pets library gets the same treatment, and T34 also drops the `BehaviourLibraryPrehistoricBuild` qualification on its type references. I should search the whole project for any remaining suffixed member names: game-side handler registration, editor tooling, or anything that maps names to handlers. Such a reference would only fail at runtime if it goes through strings rather than compile-time references.

For tests, the build passing already proves that no stale names remain in compiled code. On top of that, I want a check that pins `(int)DecoratorType.WhileAlive` to 31 and likewise for the other decorators and for `ActionType.Fly` to 10. That keeps the hard-coded `LastTicked*` literals consistent with the ids sent to the agent. I also want a small tick test on this tree with stub handlers. It should confirm that the same handlers run with the same float parameters, 15f, 0.3f and 0f, on tick and on reset, in the same order as before.